Several test classes, including the store, purchase, museum and phone build tests, each keep their own private copy of the same helpers. These helpers start a new game and play through its intro, find a UI object under UI Root, read a label, and send NGUI's press and click messages. Some classes also reach into QuestTests for the new-game step. I want one shared set of these helpers, so that a change to the intro or to how a tap is sent is made in only one place. I also want the ad offer test folded into the store tests, since that is where the catalogue is exercised.

Right now StoreTests, PurchaseTests and MuseumTests each define their own private Find and Label, StoreTests and PurchaseTests their own Click, and MuseumTests also has its own PathOf. StoreTests has its own NewGameAfterIntro, which always writes to a fresh temp prefs file. MuseumTests and PhoneBuildTests call QuestTests.NewGameAfterIntro instead. PurchaseTests spreads the same intro steps across if(fresh) branches. The steps are always the same: load the scene, run 300 frames, click LoadingBarButton, run 900 frames, tap at (833.4, 330.1), run 600 frames. I will put that sequence, together with Find, both overloads of Label, Click and PathOf, as internal statics on StartGameTests, next to TempPrefs, which the other classes already use. Each class can then pick them up with a using static directive. The new-game helper takes the prefs path as a parameter; when it is null, the save is kept in memory. StoreTests call sites therefore have to pass TempPrefs() explicitly to keep their file-backed saves.

In PurchaseTests, the fresh path becomes a call to the shared helper followed by an early return. The restart path then always clicks SaveFile1 before LoadingBarButton, and it never taps through the intro again, which matches its current behaviour. The QuestTests version probably needs to go, or at least needs checking. PhoneBuildTests' ad test moves into StoreTests' existing ad offer test, which gains the rotation and not-showing assertions, so the Catalogue constant becomes unused. Click must still assert that the target is active before sending OnPress true, OnPress false and OnClick, then run 5 frames, so the tests keep failing on hidden buttons.